The game scene's built catalogs give the cash shop nothing to show. Every gun, tank or jacket and use item is bought with gold. There are only six CP and gold packs and no product that removes the ads. The cash shop's slot list is all zeros, so its page is empty. The inventory also has no icon arrays for guns or cash products. I want a fuller product list with CP packs, gold packs and the two remove-ads products. A few premium items should cost CP, the cash shop should list real products, and the inventory should be able to draw those icons.

Today `Catalogs` fills `WeaponItemInfo` with six guns priced only in `Money`. It fills `SteamTongItem1` with six wearables priced in `money` and `UseIteminfo` with 21 use items priced from the `prices` table, with `Flage3` set to 1. `CashMoneyIteminfoData` has six products: three CP packs and three gold packs, with `CashBuyMoney` stepping through 0.99, 1.98 and 2.97 by `i % 3`. In the scene setup, `cash.BuyCashMoneyItemSlotIndex` is a bare `new int[10]`. Since 0 means an empty slot, the cash shop lists nothing. The inventory gets icon arrays for the jacket and use-item slots, but none for guns or cash products.

The need is content plus the wiring that goes with it. Nothing in the game costs CP, so CP packs have nothing to be spent on. The remove-ads products do not exist in the catalog, yet the billing setup needs their product ids. I will read those ids from `CashMoneyIteminfoData[10]` and `[11]`, so the catalog has to hold at least twelve entries.

I grow the product catalog to twelve entries. Entries 0 to 4 are CP packs (Type 1), 5 to 9 are gold packs (Type 2), and 10 and 11 are the two remove-ads products (Type 3). `Nums` doubles as the market product id: "cp_" or "gold_" plus the amount, then "removead" and "removead_pack". I use one `usd` price table instead of the old `i % 3` formula. The two pack kinds share the first five prices through `i % 5`, and the remove-ads products take the last two through `i - 5`. That keeps the index expression simple. Keeping the table 7 long is an edge I have to get right, because `i - 5` for i = 11 reaches index 6. For premium items I keep the existing formulas and switch only the tail to CP. The last gun costs 300 CP, the last wearable costs 200, and use items 19 to 21 cost 50 each. Their gold price is 0, so no item is priced in both currencies. `SellMoney` stays as it is. `Flage3` on use items goes from 1 to 0. I still need to check what reads it, to be sure nothing depended on the old value.

The cash shop needs a real list. I give it ten slots, with products 1 to 8 plus 11 and 12. That leaves out the two largest gold packs, 9 and 10, so the remove-ads products fit on the page. The NPC item shops are set up separately, so they can list all twelve. The inventory needs `ItemInvenIconShotSlot` and `ItemInvenCashMoneyItemIconSlot`. I size each to its catalog length plus one, like the other icon arrays, because ids are index + 1 and 0 is empty. These allocations read `inven`'s catalogs. Like the existing jacket and use-item arrays, they probably rely on `Catalogs` having run first, which I should confirm.

Other pieces change alongside this. A new shop setup fills the talk NPCs' sale lists and hands the two remove-ads ids to the billing script. The icon textures for the new products and CP-priced items need a look, so the arrays do not just hold nulls where the UI expects pictures.

A test should pin down the following. The product catalog has twelve entries with the Types and `Nums` strings above. Every `CashBuyMoney` comes from the price table, and nothing indexes past it. Every nonzero cash shop slot index lies between 1 and 12. Entries 10 and 11 are the remove-ads products. For every gun, wearable and use item, exactly one of the gold price and the CP price is nonzero, except the free event ticket. The two new icon arrays are one longer than their catalogs.